When a batch message fails, the error-handling path looks up the same message's rows in `job.MessageDictionary` several times over, to record each row's result and to update the error counts. Each of those lookups does the same work again. The path should read the rows once and stay easy to follow, with the results and counts it records unchanged.

In the exception handler for a messageId, the code does three things with `job.MessageDictionary[messageId]`. It iterates it to call `AddToJobResult` for each row. It counts the rows that `job.RequestMap.ContainsKey` accepts, which per the comment is the number of requests in the batch. It also counts the whole list with the LINQ `Count()` extension. Each of these repeats the dictionary indexing, and the plain count calls the LINQ extension instead of reading the property directly. I'll pull the rows into a local `List<string>` once and use it for the loop and both counts. For the total I'll read the list's `Count` property.

Typing the local as `List<string>` assumes the dictionary's value type is `List<string>`. I still need to check that declaration. If the value type is some other collection, I'll change the local's type to match. Behaviour stays the same: the same rows, the same result, and the same two arguments to `IncrementErrorCount`. A test that forces a failure for a multi-row batch should check that every row gets the ERROR result. It should also check that the error count goes up by the number of first-row keys and the total row count.